The tray client has misleading names and a few needless constructs. The method called on every tray icon click is named as if it only revokes elevation, though its own doc comment says it handles corruption, lost connections, built-in admin warnings, revoking and requesting elevation. The byte-slicing helper and its local variable have placeholder-style names. Pipe client disposal and image conversion use casts that add nothing. I want these cleaned up so the code reads as what it does, with no change in behaviour. Otherwise the next person may misread the click flow or be put off by the odd names.

Today the tray icon's click command records `_lastClicked`, logs "Tray icon clicked", and calls `RequestRevoke`. That method checks, in priority order, whether the install is corrupted, whether there is no connection, whether the user has built-in admin rights (warning only), and whether an elevation is active (revoke). Otherwise it requests elevation. Its doc comment even starts with "Despite its name". The name is wrong, not the logic, so I'll rename it to `HandleTrayClick` and drop that apology from the comment. The rest of the comment stays, since it still correctly describes the order in which the checks run.

The helper `SliceMe` returns the bytes of `source` from `pos` to the end, using a local named `destfoo`. I'll rename them to `Slice` and `slice`. The body is otherwise identical, so a `pos` past the end still throws as the comment says. A null blob still fails inside the helper. `ShowDeniedOverlay` reads the `TranscodedImageCache` value, calls the helper at offset 24, and a comment there names it. That comment has to follow the rename, or it will point at a method that no longer exists. I'll search the project for any other callers of either old name. I expect none outside this class, since both are private.

Two casts do nothing. In the image helper, `biImg as ImageSource` only upcasts a `BitmapImage`, so returning `biImg` directly gives the same object. In `OnExit`, `_pipeClient` is cast to `IDisposable` before `Dispose`. Calling `_pipeClient.Dispose()` directly only compiles if the pipe client's type exposes a public `Dispose` rather than an explicit interface implementation. I'll check that type before dropping the cast. If it is explicit, I'll keep the cast. The rest of `OnExit`, including the `notifyIcon` disposal, stays untouched.

I'm not reordering the click checks or changing what any branch does. The goal is readability only. The `_lastClicked` debounce and the `CanExecuteFunc` returning true stay as they are. Keeping this pure renaming keeps it easy to review and low-risk.

For tests, the main thing is that the click still resolves the same state in the same priority. A corrupted install should win over a lost connection, which should win over the admin warning, and so on down to requesting elevation. For `Slice`, useful checks are that a tail is returned from a given offset, that `pos` equal to the length yields an empty array, and that a larger `pos` still throws. The image helper should return the same `BitmapImage` instance that was built. A build alone confirms the `Dispose` call resolves.